In the picture property panel, two things do not respond. Pressing "添加关联" in the control-association box does nothing. Choosing full-width or keep-ratio in the cell-size control does not reliably set or show whether the picture is full-width.

The panel should react to the same return values that the association and size controls actually send. It should behave like the text, shape and vector-image panels, so that linking controls and sizing pictures work the same way everywhere.

Right now the panel loads 单元尺寸 with a Z value of 长宽比.自动 when 图.全幅 is set, and 0 otherwise. The size handler then treats 自动 as full-width. It treats 定义 as not full-width, and in that case it also copies 图.比例 back onto the control. In 控件关联_返回数据 it only acts when the type is 返回类型.单图. The other property panels are inconsistent here: for the same association handler they match 点击按钮, 属性, 返回显示 or 设置. That strongly suggests the handlers compare against members that do not match what the controls raise. So the "添加关联" and "控件关联" commands probably fall through silently.

The fix is to align on the meaning of each value. Commands from the association box are 指令. The aspect-ratio choices are 极值 for full-width and 等比 for keep-ratio, and these apply both when the panel loads and when the user picks one. I could instead change the controls to send whatever each panel expects today. That can't work, because the panels disagree with one another, so the consumers have to change. The same pass retargets the numeric fields in the other panels to 文本, the font picker to 字体, and the image loader to 图片 and 矢量. The Case Else path for Z stays as it is. The English comment above the Z handler still names Auto and 定义, so it probably needs rewording to the new names.

A test should check four things. First, picking 极值 sets 图.全幅 to True. Second, picking 等比 clears it and restores 单元尺寸.比例 from 图.比例. Third, reopening a full-width picture shows 极值 as the default. Fourth, an 指令 "添加关联" raises 返回指令 with 图.编号.